The gradient panel creates a new LinearGradientBrush on every paint and never disposes it. Each repaint, and every resize repaints the whole surface, leaves a GDI+ brush for the finalizer to clean up. The brush should be released right after it fills the panel.

OnPaint calls the base implementation. It then builds a vertical LinearGradientBrush over ClientRectangle from UpperColor to LowerColor and fills the surface with it. The local Brush is never disposed, so the native GDI+ handle lives until the garbage collector finalizes it. Painting happens often, on every invalidation and again whenever a resize invalidates the whole gradient, so these handles pile up between collections. A using block around the brush fixes this. It scopes the brush to the fill and releases it even if FillRectangle throws.

I could cache the brush in a field and rebuild it when the size or colors change. That needs invalidation logic for ClientRectangle, UpperColor and LowerColor, plus a Dispose override. Making one brush per paint is cheap, so per-call disposal is simpler and avoids stale state. Nothing else in OnPaint changes. A test could paint the control many times and check that the GDI handle count stays flat, which is hard to pin down reliably. Probably a visual check that the gradient still renders is enough.